For non-isometric tests, the balance and integration calculation only processes every other sample. Odd-indexed entries of the balance array are never filled, and the offset subtraction and product steps skip them too. The resulting curves come out wrong: half-zero, jagged, or offset. Every sample should be processed, so the derived values reflect the whole measured curve.

Inside the `!testAction.Test.IsIsometricTest` branch, four loops step by 2. The first fills `resBalance` from `_curveGraphData.FirstCurve` scaled by `(action.Load + action.Weight) * 0.01`. The next two subtract `min` and `min2` from `part4` and `part5`. The last multiplies `part4` by `FirstCurve` into `part6`. Because `resBalance` and `part6` are freshly allocated, their odd slots stay zero. So `ArrayTool.Integrate` integrates a signal that alternates between real values and zero. The odd entries of `part4` and `part5` keep their unshifted values, unlike the even ones. Nothing suggests the stride is meant as downsampling, since the arrays are full length and the integrator runs over all of them. It looks like a plain stepping mistake, so I change each stride to 1 rather than compacting the arrays.

Bounds stay `i < noOfCurves`, so no new index risk comes in, assuming `FirstCurve` and the integrator outputs have at least `noOfCurves` entries. I should check later uses of these arrays in case anything downstream compensated for the stride. A test should feed a constant curve and check that every entry of `resBalance`, `part4`, `part5` and `part6` is set and smooth, with no zeroed or unshifted odd indices.